When a player filter has per-team or total limits and a new pick goes past a limit, the earliest pick is supposed to be dropped. That goes wrong once the selection has been sorted for display, for example when ordering by team. With limits of 2 away, 2 home and 2 total, picking Judge (home), then Lindor (away), then Cole (home) drops Lindor instead of Judge. The oldest pick should always be the one removed, whatever the display order, and this should still hold after the rosters are refreshed. Both player filter classes behave this way and both need fixing.

Right now `SelectPlayer` appends the new player to `_selectedPlayers` and then loops to trim. It takes the first away or home match, or `RemoveAt(0)` for the total limit, on the assumption that the list is in insertion order. In the common user element, `_selectedPlayers.Sort(SelectedPlayerSort)` runs once trimming is done. The comment there says sorting waits until after trimming because the loop needs insertion order. That only protects the current call. The sorted list stays sorted, so on the next selection "first" means first in display order, not first picked. The test case shows it. Ordered by team, Lindor sorts ahead of Judge, so the total-limit step removes Lindor even though Judge was picked first. `PlayerFilterState` has the same trimming logic. The test case runs against it, so its list probably ends up reordered somewhere too. The roster refresh in both classes also rebuilds the selection, so any insertion order left over from before is unreliable after that.

The code points to two other fixes. One is to stop sorting `_selectedPlayers` and sort a copy whenever it is read. Some consumers probably depend on the stored list being in display order, though, so I'd have to check each reader. The other is a pick sequence number on each player, but `IPlayer` objects are replaced on every roster refresh, so that number would get lost. I'll go with a second list, `_selectedPlayersOrder`, that holds the same players in the order they were picked. `_selectedPlayers` stays the sorted display list. The trimming loop reads away and home matches, and the oldest overall pick, from the order list. A small `RemoveSelectedPlayer` helper removes a player from both lists so they can't get out of step. The total-limit check can keep using `_selectedPlayers.Count`, because both lists always hold the same players.

The two lists have to change together in every place that touches the selection. A toggle-off in `SelectPlayer` removes from both. `ClearSelectedPlayers` clears both. The roster refresh needs more care. It already keeps selected IDs and matches them by Id against the new player objects, because the instances change. I'll also save the ordered IDs before clearing. After `_selectedPlayers` is rebuilt, I rebuild the order list by going through those IDs and looking each one up in the new `_selectedPlayers`. Anyone dropped from the rosters, or filtered out as inactive, is skipped that way, and both lists end up with the same players. In the common class the order list is cleared only after the selection is rebuilt. In `PlayerFilterState` both are cleared together up front. Either way the IDs are captured first, so both work.

This has to be done in both the common user element and `PlayerFilterState`, with the field, the helper, and the same updates to clear, select and refresh in each. I'll leave the `Sort` call after trimming where it is. Only the comment changes, to say insertion order now comes from the order list.

The test should set `OrderByTeam` with all three limits at 2. It picks Judge (home), Lindor (away), then Cole (home), and checks that the selection is Lindor and Cole. That fixes the rule that the earliest pick is dropped even when the display order puts a later pick first. A roster refresh between picks is worth a test later too, to confirm the order survives it.